The mail-sending code that fills the To, Cc and Bcc recipient lists breaks once the shared helper that splits an address string into separate entries stops returning a concrete list. Sending mail with several recipients needs to compile and behave exactly as it does now.

The helper App.ListInString is now going to return a more general sequence instead of List<string>. That change is made in another file. The three call sites here assign its result directly to List<string> variables, to, cc and bcc, and then iterate them to build Mail_t_Mailbox entries. A plain assignment of a sequence to a List<string> will no longer compile. The simplest fix is to materialize the result with ToList() at each call site. That keeps the local types and the foreach loops as they are. I could instead change the locals to var or IEnumerable<string>. But ToList() also evaluates the sequence once, in case the helper becomes lazy.

I need to check that System.Linq is imported in this file, and I should look for other callers of ListInString elsewhere. A test should send with one address and with several addresses in each of To, Cc and Bcc. It should confirm that every address ends up as its own mailbox under the right encoded name.